The world has no daily airdrop. The environment director handles random enemy spawns on a countdown and a coast storm check when a save loads, but nothing rewards the player for surviving another game day. Each time a new game day starts, a supply box should come down on a parachute a short distance from the player, and the player should be able to open its loot with the use button. The drop should happen once per game day, and a reload on the same day must not produce another box.

EnvironmentDirector currently ticks only after `_initialized` is set. It counts down `_updateTimer` for enemy spawns and can roll a storm event. Nothing in it looks at the game calendar. The player's stats controller already carries a `LastAirDropDay` field, which I plan to use as the record of the last drop. Because it lives in player stats, it probably persists with the save. That covers the rule about not dropping again after a reload on the same day, though I still want to confirm it is serialized.

I'm putting the check at the top of the initialized update path, ahead of the spawn countdown. The airdrop then doesn't depend on the spawn timer's cadence. A separate timer would drift against game days, so I compare `GameTimeController.Instance.GetCurrentGameDay()` with `LastAirDropDay` directly. The check is strictly greater than, and I write the new day back before spawning. If spawning throws partway through, we skip that day instead of spamming boxes on every frame.

The box is an item template named `airdrop_box`, taken from `FactoryManager.ItemBasePool` and instantiated from its prefab reference under the director. That keeps the loot contents data-driven instead of hard-coded. For the position I take a random direction from `insideUnitCircle.normalized` and scale it by a random distance between 10 and 20. The box starts 50 units above the player and falls, presumably on the parachute the prefab provides. One edge case: `insideUnitCircle` can return zero, and normalizing that gives a zero offset, which drops the box right over the player. That is rare and harmless. After placing the box I call `Initialize(template)` on its `LootPoint`, so the use button opens it. I need to confirm that the template and prefab exist in the item data and that the prefab carries a `LootPoint`.

A test should advance the game to a new day and assert several things: exactly one box with a `LootPoint` appears, it lies 10 to 20 units from the player horizontally, and `LastAirDropDay` updates. Further ticks on the same day should spawn nothing, and no errors should be logged.